Two local variable names in the flying camera's shake code describe the wrong thing. In the entity notification handler, the flag passed to StartShaking is called as if it were about colour compatibility, but what it actually decides is whether the camera should shake. In the shake routine, the value scaling the random offset is called alpha, though it acts as a radius. Rename both so the code reads as what it does, with no change in behaviour.

In the handler for entity notifications, a bool starts as true. In the branch for non-Generic entity types, it is reassigned based on the shield's IsPositiveMode together with whether the entity is TypeB or TypeA, and then it goes into StartShaking along with magnitudeFactor. Its current name, mainColorIsCompatible, describes how the value is computed in one branch. It does not describe its role, which is to decide whether the camera shakes. Generic entities leave it true, so they always shake, and that stays that way. I am renaming it to shouldShake so the call site and the assignment read as intent. I am not restructuring the condition or moving it into a helper, because a rename carries no behavioural risk.

In the shake routine, a float of 0.12 multiplies UnityEngine.Random.insideUnitCircle. That scales a unit-disc sample, so the value is the maximum offset distance, a radius. The name alpha suggests transparency or a blend factor, and that is confusing here because a Mathf.Lerp with lerpTime sits right next to it. I am renaming it to radius and keeping the value and the lerp logic as they are. Both variables are locals, so nothing outside the methods has to change. There is no new behaviour for a test to pin down. A quick check that the project compiles and that shaking looks the same is enough.